The round widgets (the compass, the dials, the gauges) each reimplement the same small drawing chores. They work out the centre of a rectangle, and they draw a centred string with a temporary brush and StringFormat. Each copy is written slightly differently, so fixes to one are easy to miss in the others. The duplication should go. The compass should keep drawing exactly as it does now, with a red N and E, S and W in the fore colour.

The compass Draw computes its centre inline from the work rectangle as X plus half the width and Y plus half the height. Then, for the four cardinal letters, it opens a bold font and a StringFormat with centred alignment and line alignment. Inside the loop it makes a fresh SolidBrush for each letter, red for i == 0 and ForeColor otherwise, and draws at RoundScale.PointAt(c, card * 0.55f, i * 90). RoundScale.DrawNumbers already builds the same centred brush-and-format setup internally, and the gauge code and AngleToValue repeat the centre arithmetic too. I am pulling both into RoundScale: a Center(Rectangle) helper and a DrawText(g, s, font, color, p) that centres s on p. DrawNumbers then loops over DrawText.

In the compass, c comes from RoundScale.Center(w) and each letter goes through RoundScale.DrawText with the same colour choice and position. The bold font stays in its using block. Because DrawText owns the brush and format, the compass no longer needs its own StringFormat scope. DrawText makes a format per string rather than one per loop. That is slightly more allocation, but only four letters are drawn. A test should check that the compass still centres the letters at card * 0.55 on the 0, 90, 180 and 270 degree points with N in red. It should also check that DrawNumbers still skips the maximum on a full 360 scale.